Connection lines in the graphic editor are routed through diagram elements instead of around them, because the path-finding grid treats free space as impassable and element cells as walkable. Lines should avoid blocks and run through empty space so the diagram stays readable.

The Graph constructor walks the map and creates a node for every cell whose type is not NodeTypeEnum.Empty. It links each new node to its left and upper neighbours in both directions. So the graph holds exactly the non-empty cells, those covered by elements and lines along with StartNode and WalkableRightDirection cells, and free space has no nodes. A search like Astar can then only travel across elements, which is the reverse of what routing needs. The fix is to leave out blocked cells and keep everything else. NodeTypeEnum now has Block, an alias of Element (Taken is one too). I test for Block rather than Element so the intent reads clearly. I exclude one type rather than listing the walkable ones (Empty, Line, StartNode, WalkableRightDirection), so new walkable kinds work without touching this loop. I also fix the class summary to say block cells get no node.

There are edge cases. A line's start and end often sit on an element's edge, so those cells must be marked StartNode to get nodes. Line cells stay walkable, and whether lines may cross each other still needs a look. GetNode on a blocked cell probably returns null, and callers should be checked for that. A test should build a map with one block between two start cells on the same row. It should check that Astar returns a path that begins and ends at those cells, has at least three segments, and never touches a Block cell.